Report and import/export forms fill each output line from `record.Data`, but every field access first casts the whole value to an object array: `(string)((System.Object[])record.Data)[n]`. Because `OutputRecord` carries its values as an object array, each form should be able to index `record.Data` directly. The repeated double cast buries the field layout, such as the plant, cost-centre and responsible-person columns in the material listing header. It also differs in spelling from form to form. Every `Generate` method should read its values straight from `record.Data`, with the text output left exactly as it is now.

In this header form, `Generate` writes ten dynamic values, indices 0 through 9, into fixed columns around the literal captions. Examples are the plant code centred in three columns at column 7, the cost-centre code centred in seven columns at 61, and the value caption fragment at column 215 on row 6. Each value is read by casting `record.Data` to `System.Object[]`, indexing it, and casting the element to `string`. Other forms do the same thing in several spellings: `(Object[])`, `(global::System.Object[])`, and heavily parenthesised `((string)(((System.Object[])(record.Data))[n]))`.

The outer cast only makes sense while `Data` is declared as a plain object. Once `OutputRecord.Data` is typed as an object array, the outer cast adds nothing. Indexing directly does not change behaviour. I still need to check the `OutputRecord` declaration and every place that builds records, to confirm they all pass an object array. A caller passing some other type used to fail with an invalid cast when the report ran. Now it should fail to compile.

I keep the per-element `(string)` casts. Replacing them with `ToString()` or `as string` would change how a null or non-string element behaves. This work is only about the container cast, not about how individual values are turned into text. I also rule out a helper accessor on the base form: it would be another name to learn, while direct indexing is what the type now allows. I keep each file's existing style, including the extra parentheses in the generated-looking forms. That keeps the edit mechanical and easy to review.

The edit has to preserve every index exactly. Some forms skip positions on purpose. The cost-allocation detail line reads 0 and then 3 through 9, leaving 1 and 2 unused. Coordinates, widths, alignments and the literal rulers stay untouched. The comments about the 241-wide rulers, the 999 plant limit and the seven-digit cost-centre field still describe the code correctly. All other `Generate` methods in the project that use the old pattern have to change in the same way, and I should search for any remaining `Object[])` casts on `record.Data` so none are left behind.

A test should build an `OutputRecord` with known strings at each index and render this header. It should check that each value lands at its column with the right alignment, for example the centred plant code in columns 7 to 9, with output matching what the forms produced before. A similar round trip through the 150_211 import and export forms should confirm that values written at columns 0, 5, 12 and 43 are read back from the same positions.